Swiping left or right on the stage select screen plays the transition and the swipe sound, but the game's chosen stage stays the same. Pressing start then loads the old stage, not the one on screen. Swiping should change which stage gets played.

Right now the swipe-left and swipe-right handlers in SwipeDetector only fire the animator trigger built from currentStage, play "swipe" through AudioManager and log. Nothing writes the new choice to the saved stage index. SceneController.StartGame builds the scene name from SaveManager.instance.GetCurrentStage() + 1, so it still loads the stage that was saved before the swipe. I fix this by routing each swipe through ChangeCurrentStage. It gets the saved index plus or minus one, cast to StageType (Stage1 through Stage3 map to 0–2). I base it on the saved value, not the local currentStage, so the saved state stays the one source of truth. I still need to confirm that ChangeCurrentStage calls SetCurrentStage and refreshes any stage-specific UI.

One edge case is the ends of the list. The cast does no range check. The guards around these handlers probably stop a swipe below Stage1 or past Stage3, but I need to verify that. If they don't, an index of -1 or 3 would be saved and StartGame would try to load a scene that doesn't exist. A test should show that swiping left from stage 0 saves 1 and starts "Stage2", that swiping right brings it back, and that swipes at either end leave the saved index unchanged.